The in-game UI setup code is cluttered with explicit float casts on the screen width and height wherever panels, frames, menus and the top bar background are sized. C# already converts these integers to float, so the casts only add noise. This makes the layout code harder to read alongside the wider cleanup going on elsewhere, such as replacing magic layer numbers and unclear variable names. I want the UI initialisation to read cleanly while producing exactly the same layout on every screen size. Nothing visible to players should change.

The GameUI initialisation builds a series of widgets: the about box, score frame, option menu, game info panel, action bar, rich message frame and sub menu. It also builds the gameuibg rectangle behind the top buttons. Each one is given a size taken from Screen.width and, for all but the rich message frame and gameuibg, Screen.height, and every one of those reads is wrapped in a (float) cast. Sometimes the cast is followed by a float multiplier such as 0.6f, 0.75f, 0.4f or 0.8f, and sometimes the raw value is passed straight through. The casts do nothing useful. Screen.width and Screen.height are integers, and C# converts int to float implicitly when a float is expected. Multiplying an int by a float literal already promotes the result to float.

So the need is readability, not correctness. This sits in the same tidy-up as the other files, where bare layer numbers 8 and 9 become LAYER.PLAYER and LAYER.AI and an unclear local named rankkk becomes level. I just drop the redundant casts at these call sites. I leave the arguments, the alignment values and the order of setup exactly as they are. I considered wrapping the screen dimensions in local float variables at the top of the method. That would touch more lines and bring in names that give little benefit, since the method reads Screen directly all the way through.

I deliberately leave the timeRect line alone. It computes (float)(Screen.width / 2) before subtracting a scaled offset. There the division is done in integers first and only then cast, so on an odd screen width the half-pixel is dropped. Removing the cast would give the same value through implicit conversion. But the explicit cast makes it visible that integer division happens first. Rewriting it to divide by 2f would quietly change the position by half a pixel on odd widths, and this change is not meant to alter behaviour.

The edge case I have to check is overload resolution. If setLayout on any of these widget types has an integer overload next to the float one, removing the casts could send calls like setLayout(0f, 0f, Screen.width, Screen.height, GUIAlign.Center) to a different method. Because the first two arguments stay 0f, an all-int overload cannot match. Still, a mixed overload is possible in principle, so I will look at the setLayout signatures on AboutBox, ScoreFrame, OptionMenu, GameInfoPanel, ActionBar, RichMsgFrame and SubMenu, and at the shared base if there is one. The RichMsgFrame call also takes a parent widget and two alignments, and it mixes Screen.width with the literal 120f, so it gets the same check. For the Rect constructor, UnityEngine.Rect takes four floats, so the int is simply widened.

Nothing else has to change for this file. No callers depend on the casts, and the fields being assigned keep their types. The related layer and naming edits in LandMine, SightGun, Missile, BotAI and GameData are independent of this one. They only need the LAYER enum to exist with PLAYER and AI matching the old values 8 and 9, which should be confirmed where the enum is defined.

For testing there is no new behaviour to pin down. The meaningful check is that the project compiles with no new ambiguity errors. Beyond that, running the game at a couple of resolutions, including one with an odd width, should show the about box, score frame, option menu, info panel, action bar, message frame, sub menu and top bar in the same positions and sizes as before. If there is any automated UI check, it should assert that the widget rectangles are unchanged for a fixed screen size.